The image-layout enum used by the popup and overlay styling code has members called Slot1 through Slot8. They say nothing about how an image is drawn. This file also aliases the enum as BackgroundKind. To find out what a popup background does for each BorderStyle choice, a reader has to trace DrawImage to work out which slot clips, stretches, scales or tiles. The enum and its members should carry names that describe the scaling behaviour. Every caller, including the popup builder here, should read clearly, and the rendering output should stay exactly the same.

The popup builder sets builder.BackgroundLayout from BorderStyle when a PopupImage is present. Choice1 and Choice3 map to Slot1, Choice2 to Slot5, Choice4 to Slot2, Choice5 to Slot3 and Choice6 to Slot4. Choice3 and Choice5 also centre the image. With no PopupImage, it uses the ContentContainer's image at TopLeft with Slot4. The comment above the switch repeats the opaque "BackgroundKind.Slot4". From the DrawImage switch I can read the real meanings. Slot2 stretches. Slot5, 6 and 7 go through DrawStretchedImage. Slot4 uses a TextureBrush with WrapMode.Tile. Slot3 scales by the smaller of the width and height ratios. Slot1 is the unscaled case. Slot8 makes DrawImage return early.

I am renaming the enum itself to ImageScaling, with members Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical and None, in the same order. The alternative would be a local alias with friendlier names, but that only helps this one file and leaves BoxStyle, DrawImage and the input-panel code unreadable. Keeping the member order keeps the byte values, so any stored or compared values mean the same thing. I also drop the BackgroundKind alias, because the real name is now descriptive, and I fix the comment to say ImageScaling.Tile.

This is a pure rename, so each mapping must stay one-to-one: Slot1 becomes Clip, Slot2 Stretch, Slot3 Scale, Slot4 Tile and Slot5 TileStretch. The BoxStyle fields, including the TileStretch default for imageLayout, change the same way, as do the ChoiceKind switch elsewhere, the input panel's ImageLayout mapping and the slider/button styling. The other ChoiceKind switch pairs Choice2 and Choice6 differently from this one. Under a rename that stays as it is, but it deserves a separate look. A test should check that each BorderStyle choice, and the fallback container image, produce the same BackgroundLayout and ImagePlacement values as before.